The code that builds foreign-key relations between tables is hard to read. The locals are named col1, col2, refrenceColumnName and relation1, which says nothing about which is the child side and which is the parent side. A couple of stray double semicolons also sit after continue statements. Anyone checking that each relation is built parent-first and child-second has to trace the variables back by hand. The code should read clearly, and it must behave exactly as it does now.

Right now each foreign-key row is handled in a fixed order. The code looks up the child table by tableName and finds the column named in column_name as col1. It then looks up the referenced table from refrence_table_name and finds the column from refrence_column_name as col2. If a table or column is missing, it skips the row with continue. It builds a TableRelation keyed "child2parent" and passes col2 before col1. In a later pass, each parent relation gets a mirrored relation1 added to the parent table's ChildRelations. None of this is wrong, but with col2 passed before col1 I have to check the argument order against the lookups every time.

I'll rename col1 to childColumn and col2 to parentColumn, so the constructor call reads as parent first, then child. I'll fix the misspelled local refrenceColumnName to referenceColumnName. The "refrence_*" column keys have to stay as they are, because they are the actual field names in the result set, and changing them would break the lookup. relation1 becomes childRelation. I'll drop the extra semicolons. Nearby files need the same kind of tidy-up: database2 becomes db, plus a few other small cleanups there. I'm not changing logic anywhere.

Behaviour has to stay the same. The tables and columns are looked up in the same order, the same rows are skipped, the key string is built the same way, and the argument order is unchanged. It is still true that two foreign keys between the same pair of tables share one key. That is worth a separate look, but not in this change. A test should load a schema with a known foreign key. It should check that the child table's ParentRelations holds one relation whose parent column and child column match the constraint. It should also check that the parent table's ChildRelations gets the mirrored entry, and that rows naming unknown tables or columns are still skipped.